The generated levels don't set up the bosses' surroundings properly. The intermediate enemies that lead up to each boss (bumble bees, wasps, two-faces, big mouths, alien and brain bees, and the bosses themselves) are built as bare sprites. They lack the tint material and, for the shielded ones, the shield their behaviour expects. The container's stop before each boss also lives in the general level layout rather than with the boss. The boss fights should be playable from start to finish: the container halts, the fight runs, and the river resumes.

Right now the marker loop runs over worlds 0 to 5 and does two things. It hangs the two music clips on each world's first two markers. For every world after 0, it also drops a `Stopper` into `main` halfway between the last two markers. `Template` builds an "Adams" container under "Enemies" with one sprite child carrying `MeshRenderer`, `AnimateMe` and `DroneBehaviour`. The only extra it ever adds is the bomb for `SuicideBomber`. The intermediate enemies' behaviour probably reaches for a second material to tint and a "shield" child, so templates without them likely misbehave once those enemies are spawned.

I want the stopper to belong to the boss setup. That way each world's boss, including the final boss, whose release depends on "LastEnemy", decides where the container halts. So I'll drop it from this loop and keep only the music there, with a comment pointing to where the stoppers go. Leaving it here as well would stop the container twice. The boss side still needs that placement, and I have to check that it covers worlds 1 to 5.

In `Template` I'll match the name with a regex. Names that match get two placeholder materials, and the shielded families get a "shield" child with its own renderer and animation. "Boss" matches any boss name, so the boss templates get the tint slot too. "AlienEndBoss" gets both the tint and the shield. I need to confirm this file imports `System.Text.RegularExpressions`. The tests should pin down that the first and third bosses are halted before, lose their health bar on death, and that `MovingContainer` moves again afterwards.